The ozone partial pressure calculation assigns its result to a temporary local variable and then immediately returns that variable. The gravity calculation elsewhere has the same pattern. This redundancy adds noise to otherwise simple formulas. The methods should return the computed expression directly, with results that are numerically identical.

The ozone partial pressure method builds a corrected pump flow rate, then multiplies 0.00043085 by the background-corrected cell current (CellCurrent minus Settings.Default.ozoneCellBackground), the pump temperature in kelvin (PumpTemperature + 273.15) and that flow rate. It stores the product in ozonePP and returns it on the next line. That local adds nothing: it is neither reused nor inspected. So I'll return the expression directly and keep the existing comment that explains the factors.

The gravity helper in the other file does the same with calculatedGravity, so I'm tidying it to match. Because this is purely structural, the operand order, constants and settings reads stay the same, so no floating-point results should change. An existing test, or a quick one, should pin the returned partial pressure for fixed CellCurrent, PumpTemperature and settings values, and confirm the value is unchanged before and after. No callers need to change because the signatures stay the same.